Paging through the children list is unreliable. When several children share the same birth date, their order is not fixed, so a row can show up on two pages or not show up at all as the user moves between pages. Paging needs to be stable and repeatable.

Right now the query is sorted only by DT2.NGAY_SINH. Oracle makes no promise about how rows with equal sort keys come out, so children born on the same day can appear in a different order on each call. The ordered query is then wrapped and given ROWNUM in an outer select, and the page boundaries are cut from that numbering. A tied row can therefore move across a boundary between two requests, and it ends up on two pages or on none. Wrapping the query already fixes the problem of ROWNUM being assigned before ORDER BY. What is still missing is a total order.

I'll add DT2.DOI_TUONG_2_ID as a secondary sort key. It is probably unique per row, which makes it a cheap tiebreaker that keeps birth date as the main order. A test should page through a set that contains many children with the same NGAY_SINH. It should check that the union of all pages has no duplicates and no gaps, and that repeated calls give identical pages.